The API host and Microsoft sign-in host are fixed at build time, so the app can't point at a staging or test backend without a rebuild. Users should be able to override them with the QUABERIA_API_HOST and QUABERIA_SIGNIN_HOST environment variables, falling back to the current hosts.

Right now the URI builder in the HTTP layer formats a hard-coded host literal plus "mobile/{0}/{1}" with a literal "v1.6" and the caller's UriQuery. It ignores the config class entirely, even though Config already holds ApiRouteFormat and, probably, ApiHost and ApiVersion. So the host can't change, and the version can drift from the config. I'll add environment-backed properties to Config. The API one defaults to ApiHost, and the sign-in one defaults to a new Microsoft sign-in host constant. The builder will then use the API setting plus "mobile/" together with Config.ApiVersion. I'm reading the variable on each access instead of caching it in a static readonly, so tests and launch scripts can set it at runtime.

The contract is that every host ends in "/", because the builder joins strings directly. I'll document that in the summary comment. I still need to check the sign-in code so that it actually reads the new sign-in setting. Tests should cover three things. With the variables unset, the URI uses ApiHost and ApiVersion. With QUABERIA_API_HOST set, its value is used as the prefix. UriQuery still passes through unescaped.